The menu scenes have fallen out of step with the reworked scene and camera framework, and the stage select scene no longer lines up with it. Its BGM handoff keys off the old bumper-loading interrupt values, and its camera setup uses the old zoom call. It needs to follow the same transition points and camera setup as the other menu scenes. That keeps music starting and fading at the right moments when moving to and from title and battle.

Right now Scene_StageSelect.Interrupt compares iParameter against Game.InterruptParameter.BUMPER_LOADING_START and BUMPER_LOADING_COMPLETE. On the start value it plays BGM.MENU when the previous scene was BATTLE, with a separate branch for TITLE. On the complete value it stops the sound over one second when the request scene is TITLE. Scene_Title is switching to Scene.INTERRUPT_FADE_IN_START and Scene.INTERRUPT_FADE_OUT_FINISH, and Scene_UnitSelect to Scene.INTERRUPT_FADE_OUT_FINISH, and I'll do the same here. The loading-start hook maps to the fade-in start and the loading-complete hook maps to the fade-out finish, so the branching on previous and requested scene stays as it is. Keeping the old enum would probably leave this scene handling values the scene manager no longer sends, so its music would never change.

The camera setup also has to match: SetZoom now takes a fourth argument, and I'll pass false like the other menu scenes do. I still need to check what that flag means in the camera script. A test should check that returning from battle or title starts the menu BGM once the fade-in begins, and that going back to title fades the music only after the fade-out finishes.